The test HTTP server can only serve well-formed 200 replies or a 404. That means the downloader cannot be tested against odd servers: replies with no size, error pages, or lower-case headers. Tests need to script the exact raw reply returned for a path.

Right now HttpTestServer reads the request and takes the path from the request line. It then looks the path up in Files and writes a status line with a Content-Length header and the body, or a 404 with an empty body. Every reply it builds is well-formed, so the downloader's handling of a missing Content-Length, a non-2xx status or a lower-case header name cannot be reached from a test. I'll add a Replies dictionary keyed by path. When a path matches, its text is written verbatim as ASCII and the server moves on, skipping header generation completely. A test that wants something strange can then spell it out byte for byte. That is simpler than adding flags to the generator for each variant.

Replies is checked before Files, so a path in both gets the scripted reply. The lookup uses the full path, query included, which fits the downloader now sending PathAndQuery. The tests should cover these cases. A reply with no size is reported and not retried. An error status is raised as an error. A lower-case "content-length:" is still parsed.